When a device is plugged in or removed while the configuration form is open, the port list is rebuilt and the form tries to select "COM3" instead of the port the user had picked, such as "Eth". The user's earlier choice should stay selected as long as it still exists.

Today the parameterless RefreshComport rebuilds commPortCbx through Utility.InitCombbox with GetComList() and then calls Utility.SetUIControl with the literal "COM3". Whatever the user had chosen is lost on every device change, and the Eth-specific UI state can flip as well. The fix is to read commPortCbx.Text before the list is rebuilt and pass that to SetUIControl. This reuses the same helper rather than routing through the RefreshComport(string) overload, whose body I still need to check. If the old port is gone, SetUIControl probably leaves no match selected or falls back, and I should confirm which. The test should send WM_DEVICECHANGE (0x0219) with DBT_DEVICEARRIVAL (0x8000) through WndProc after "Eth" is selected, then assert that port.Text is still "Eth" and that the baud and IP visibility are unchanged.

Separately, the ethernet info dialog is never disposed after ShowDialog. Modal forms are not disposed automatically, so I dispose ethernetInfoForm once its selected device IP has been read.